Several UI tests fire protected WinForms event methods, such as mouse-down, drag-enter, drag-drop and link-clicked, by writing the same reflection call out by hand. One test file has its own private right-click helper, and the others inline the call. Give the tests one shared way to raise a control's event as the user would, so each test reads as the action it performs rather than as reflection plumbing.

Right now this test has a private RightClick helper that looks up OnMouseDown on typeof(Control) with NonPublic | Instance flags and invokes it on Recs and Groups. The drag-and-drop helper does the same for OnDragEnter and OnDragDrop on Groups. The About-box test looks up OnLinkClicked on typeof(LinkLabel). Each file imports System.Reflection only for this. I'll add one protected static Raise(control, method name, EventArgs) to the shared test base class, which these tests can already call. It resolves the method through control.GetType() instead of a fixed type, so OnLinkClicked on a LinkLabel and OnMouseDown on a ListView or TreeView both resolve. It also keeps working if a subclass overrides the method.

A narrower RightClick-only helper wouldn't cover the drag or link cases, so a name-plus-args helper is the better fit. Once it exists, RightClick goes and the right-click calls pass their MouseEventArgs straight to Raise. The System.Reflection usings come out of all three files, and Raise qualifies the flags in full instead. Behaviour shouldn't change: the existing assertions stay as they are, including the "Nothing Selected" message after the right-clicks and the Copy effect after drag-enter.